The wave-spawning code in the co-op game is hard to follow because several names say the opposite of what they hold. The counter in SpawnWave is called groupsLeft but counts individual enemies. The percentage that picks a high-tier group is called chanceLow. The area width and height are plain x and y. The "final wave" announcement also compares against a literal 5 instead of the game's wave limit. I want the names to match their meaning and the announcement tied to the wave limit, so later tuning doesn't mislead anyone. Gameplay should stay exactly as it is now.

SpawnWave starts a counter from WAVEMAXENEMIES[Wave - 1]. It filters ClosedList down to areas at least 65 units on both sides. It then loops: pick a random area, roll a group tier, and call SpawnNewEnemy once per group member, decrementing the counter each time until it reaches zero. The comment already admits the problem: "Despite its name, groupsLeft counts enemies." The tier roll has the same trap. chanceLow is compared first and selects spawnInfoHigh, so it is really the high-group chance, and the comment has to explain that too. Comments that apologise for a name are a sign the name should change. I'll rename the counter to enemiesLeft, the tier variable to chanceHigh, and the area dimensions to sizeX and sizeY, then trim the comments so they only describe behaviour.

This is purely a rename. Every comparison and constant stays the same: the 65f threshold, the per-wave percentages, the rnd.Next(100) rolls and the do/while exit on a count of zero or less. The wave-3 example in the comment (high 20%, medium 64%, low 16%) stays correct with the new name. I only need to swap chanceLow for chanceHigh in the wording. Every use of each renamed local sits inside SpawnWave, so I should catch all of them there. I'll still recompile to be sure nothing else in the file used them.

The other issue is in the wave-cleared handling. It adds the FinalWave message when Wave == 5, while a MAXWAVES constant expresses the same idea. If anyone changes the wave count, the literal would silently show the final-wave banner at the wrong point. I'll compare against MAXWAVES. That only keeps behaviour the same if MAXWAVES is currently 5, so I need to check its value first. The neighbouring map-end test, Wave > 5 or the trial-mode branch, also hardcodes 5. I'm leaving that condition alone here because it carries the trial-mode logic and sits outside this rename. It probably deserves its own look later.

Edge cases are limited, since no control flow changes. One is a group larger than the remaining count: enemiesLeft can go negative, and the loop still ends. Another is a refused spawn from the type cap or a full pool, which still decrements the counter, as the updated comment states. A third is the switch having no case above 5, so both chances stay 0 beyond that. None of these change.

A test should pin down that SpawnWave makes exactly the same number of SpawnNewEnemy attempts for each wave under a fixed random seed, before and after the rename. It should also confirm the tier proportions still match the comment's wave-3 numbers over many rolls. Finally, the FinalWave message should fire exactly once, on the wave equal to MAXWAVES, and on no earlier wave.